When the unit placement preview overlaps two or more units and then moves off just one of them, it reports that it no longer overlaps anything, although another unit is still under it. The preview should count as overlapping for as long as at least one unit is still inside it.

Right now `UnitPreviewModel` sets `Overlapping` to true in `OnTriggerEnter` and to false in `OnTriggerExit`, both times only for colliders whose layer is in the `unitsLayer` mask. It is a single flag. So the first exit clears it even when other unit colliders are still inside the trigger. The fix is to count the unit colliders currently inside: increment in enter, decrement in exit, and set `Overlapping` from whether the count is above zero. Keeping a set of colliders would also work, but a count is enough, since enter and exit come in pairs for each collider.

One edge case still needs a look. If a collider inside the trigger is destroyed or disabled, Unity may never call exit for it, and the count would then stay too high. The same goes for the preview being reset or reused, so any place that reuses it probably needs to zero the count. A test should enter two unit colliders, exit one and check that `Overlapping` is still true, then exit the other and check that it is false. It should also check that colliders outside the unit layer change nothing.